The engine-invoked lifecycle methods on GameManager (Start, Update, FixedUpdate, LateUpdate, OnApplicationQuit) are private and nothing in our code calls them. Tooling therefore treats them as unused, and they risk being flagged or cleaned away. That would silently break startup, per-frame work and shutdown. They should be clearly marked as used, with no change in behaviour.

GameManager relies on Unity calling its private message methods by name. Start does the startup work, Update first checks for a quit request, FixedUpdate and LateUpdate wrap their work in DebugStats.StartGraph/StopGraph for the Scripts graph, and OnApplicationQuit makes sure shutdown work still runs when Unity quits on its own. Because nothing references them, analyzers, stripping or cleanup passes probably see dead private code. I want to mark them with an attribute the tooling already treats as "keep". Making them public would widen GameManager's API just to quiet a tool.

I plan to reuse Unity's SerializeField rather than add a new attribute type. I still need to check that the compiler accepts it on methods and that the Unity serializer ignores it there, so nothing new gets serialized. The method that sets GameManager.IsFocused from focus is probably another engine callback, and I should decide whether it needs the same mark. A test should confirm that the lifecycle hooks still fire and that shutdown still runs on quit.